"Remove all chapter frames" in the chapter list's context menu fails: it does not clear every chapter, because removing one refreshes the list while it is still being walked. Right-clicking the chapter panel outside the list also breaks the menu. Both should work: remove-all leaves no chapters, and a right-click with no list opens an empty menu.

menuRemoveAllChapterFrames_Click walks chapterView.Items with foreach and removes each chapter. Each removal refills that same ListView, so the collection changes under the enumerator, and the loop throws or skips items. The simplest fix is to iterate over a snapshot: I copy the items into an ArrayList first and loop over the copy. Each ListViewItem still carries its DictionaryEntry tag, so the removal logic stays as it is. In cmChapter_Popup, SourceControl is cast straight to ListView. When the panel itself is clicked, the source is not a ListView, so the cast throws. Using `as` and treating null like an empty selection hides every item, the separator too, so the menu opens empty, as it already does when nothing is selected.

A test should fill a cut with several chapters, set the menu's source control to the list, and click remove-all. Afterwards the cut's ChapterItems and the ListView's Items should both be empty.